Actions the server sends as numeric codes are mapped to the wrong enum members. Codes 2, 3, 4 and 5 (web view, outside link, recycled web view, parent web view) don't resolve to our web-related actions, so those buttons do nothing or misbehave. The enum values should match the server's numbering.

The action-type enum gives the web-related members their own values: MOBILE_WEB is 7, RECHECK is 8, and OpenWebView, OpenOutLink and OpenNewChallengeTabWebView are 12, 13 and 14. The server sends plain numbers and names these actions differently. In its scheme, web view is 2, outside link 3, recycled web view 4 and parent web view 5. So when a payload is cast to this enum, those codes land on other members or on none, and never on our web handlers. The fix is to renumber the members to the server's codes, not to add a translation table somewhere else.

This leaves MOBILE_WEB and OpenWebView both equal to 2. In C# that makes them aliases, and ToString or Enum.GetName will return only one of the two names. I need to check any switch that has case labels for both, because duplicate constant values will not compile. I also need to check anything that compares against the old numbers or relies on the names. A short comment on the enum records the mapping. A test should cast 2, 3, 4 and 5 from a payload and confirm each one reaches the right handler.